The shipping-notice form writes its per-row results, such as completion, server error, page error, deleted buyer, send or transfer errors, and the old-style trading-navi skip, into the list view by a bare column number. The same number is repeated at every outcome, so any change to the column layout means finding and editing each spot, and a missed one puts status text in the wrong column. The status column should be defined in one place. Behaviour must stay exactly the same: the same texts in the same column as today.

Right now every outcome in this form writes its text into SubItems[7] of the current row. That covers the skip for targets whose easynavi is not 2, the "発送連絡完了" write after FetchSingleMessage, the server error, page error and deleted-buyer checks on the returned html, and the two catch blocks for send and transfer errors. Most of these also post-increment currentIndex and call SendNext, so the row write and the move to the next row happen in one expression. The literal 7 is really "the status column". Nothing in the code says so, and that meaning is spread across all these places.

I'll give the column a name with a private const int StatusColumnIndex set to 7 in this class and use it at every write. I could look the column up by its header at runtime or keep a ColumnHeader reference, but either would add a failure path and a possible change in behaviour just to tidy things up. The sibling forms are moving to the same constant name, with the rating form replacing an unused cycle-count constant with it. Keeping the approach the same across forms makes later edits easier to predict. Only the index expression changes. The currentIndex++ stays exactly where it is, so each item is still marked once and SendNext still continues from the next row.

The value has to stay 7. The list view columns are probably defined in the designer file, so I still need to confirm there are at least eight columns there. I also need to check the rest of this file for any remaining literal 7 used as the status index, for example a repost check on checked items like the one in the CSV export form. A test should run each branch and check that its exact text ends up in column 7 of the right row, that old-style navi rows are skipped with "旧型取引ナビにつき投稿不可", and that the batch still moves forward one row at a time.